Instant abilities (no animation time) can report completion before their effect and sound are applied, and may report it twice. Terminating a wait-first action group can let children react as if the group were still running. Completion and termination should fire once, in order.

In ActorActionAbility, the zero-animation path calls base.Start() first, then plays the sound, applies the ability and raises OnApplyAbility, and then calls Finish() itself. If the sequence's Start already completes a sequence that has nothing to run, which seems likely, listeners see the action finished before the ability has taken effect, and the explicit Finish() then finishes it a second time. I'd rather apply the effect and raise the event first, then call base.Start() last and drop the explicit Finish(), so the base class alone decides when the action is done. This still needs a check of what ActorActionSequence.Start does when it has no children.

ActorActionWaitFirst.Terminate currently terminates every child before calling base.Terminate(). If a child's termination calls back into the parent (the "first finished" logic), the parent is still live and may react, for example by finishing or touching the other children mid-loop. Calling base.Terminate() first puts the group in its terminated state before the children are torn down. Tests should check that an instant ability fires its finish callback exactly once, after OnApplyAbility, and that terminating a wait-first group never triggers its finish path.